Building an IPatch<T> currently takes a separate statement for each property replaced, because Replace returns nothing. Each property is also named by a hand-typed dotted string, which a typo or rename silently breaks. Calls should chain, and a property expression should be accepted for the name.

Right now IPatch<T>.Replace returns void. The implementation checks propertyFullName for null and appends a key/value pair to _replacements, and ApplyTo later applies the pairs in the order given. Because nothing comes back, callers cannot chain calls. I also want a strongly typed overload that takes an Expression<Func<T, TValue>> and turns s => s.Scripts.FontSize into "Scripts.FontSize". That overload has to hand back the patch so it can be chained, and the simplest way is for the string Replace to return the patch too.

So I'm changing the interface method to return IPatch<T>, with the implementation returning this after it records the replacement. I'm putting the expression version in a static extension class rather than on the interface, so implementers only have to provide the string form. It walks MemberExpression nodes down to the parameter and unwraps a boxing UnaryExpression first. It throws ArgumentException when the chain doesn't end at the parameter or names nothing, for example a bare s => s. Existing callers that ignore the result still compile, but any other implementer of IPatch<T> will need a look. Tests should cover chaining order, the nested name that comes out, a value-type property that needs the unary unwrap, and the rejection cases.